When I leave the injection selection screen after the child starts crying and then come back, the crying face is still showing and the normal lips and closed-eyes face stay hidden. Returning to the screen should show the calm starting face again, so the animation starts over cleanly.

OnEnable in select4 already resets the syringe position, the plunger's local position and the medicine's scale, and starts a 0.1-second tween of the syringe's rotation to zero before starting fill_injuction. Those resets exist because a previous run may have stopped partway. The face objects, lips, closeEyes and cry, are not reset, though. A run that reached the crying stage leaves cry active and the calm face off, and disabling and re-enabling the screen does nothing to fix that. The fix belongs in the same reset block: turn lips and closeEyes on and cry off before the coroutine starts. Putting the reset on entry rather than on exit covers every way the screen can be left. I'm assuming the calm face is the correct starting state. The rest of the loop probably toggles these same objects, so that still needs a look.

The test should drive the screen far enough that cry becomes active, then tap back and next. After that, cry should be inactive and both lips and closeEyes should be active.